In the enter panel's puzzle loop, the type check and cast on the panel pass through a needless cast to object. This makes the intent unclear and looks like a workaround. The goal is a plain check and cast with the same behaviour: only existing puzzle panels have their state reapplied.

Right now, for each puzzle, EnterPanelCtrl looks up the panel by puzzle.PanelName on the Message layer. It checks that the result is not null and is a BasePzlPanelCtrl, then calls ApplyPanelState on it. Both the `is` test and the cast first go through `(object)`. That detour is unclear and changes nothing at runtime. Whether pzlPanel is a BasePzlPanelCtrl does not depend on first treating it as object, so I can test and cast directly without any change in meaning.

I am keeping the explicit null check and the cast as they are, not switching to a pattern variable. That keeps the edit small, and the existing comment about missing or wrong-type panels still fits. The null check is redundant next to `is`, but it is harmless. A test should confirm three cases: a missing panel is skipped, a non-puzzle panel is skipped, and a puzzle panel gets ApplyPanelState called.